The MonoBehaviour classes in this file (Gui, BOTONERACAMARA, SONIDOcamara, escupidorSangre, tiempoVidaSangre, webcamText) are all declared as partial, and their headers have odd runs of spaces before the colon. Nothing in the project needs them to be partial. The marker suggests a split definition that doesn't exist and makes the code harder to read and review. I want these declarations to be ordinary single-definition classes with tidy formatting, and their behaviour in Unity left unchanged.

Each component in this file is declared as a partial class inheriting from MonoBehaviour. Each header also has several stray spaces between the class name and the colon. The partial modifier only matters if another part of the same class lives somewhere else. For these classes it probably doesn't, though I still need to search the project for any other partial declaration of these names before dropping the keyword. If a second part does exist, removing partial from only one side causes a compile error, so that search is the one real edge case. The change is purely declarative. Fields such as menuSkin, areaWidth, hayDisparo, tirarSangre and webcamTexture stay as they are, and so do the Start methods. Unity binds MonoBehaviours by class name, and the names don't change, so scene and prefab references should survive.

I'm doing a straight cleanup to plain public class with single spacing. I considered keeping partial "just in case", but it serves no purpose here and only implies a structure that isn't there. The same pattern appears in MENUprincipalONGUI in another file, along with a double space in its constructor, so I'm fixing that file at the same time to keep things consistent. There's no behaviour to test. The check is that the project compiles and that existing scenes still find these components.